The Sales By Item Detail report form stops the project from building. Its setup code calls BeginInit and EndInit directly on the item data binding source, and the compiler does not accept those calls. The form should compile again and keep deferring the binding source's initialization while it is set up.

InitializeComponent in the Sales By Item Detail form brackets its setup with BeginInit and EndInit calls on several components, including itemDataBindingSource. The grid and group control calls are written as plain instance calls, and so are the binding source ones. The binding source is probably a BindingSource, which implements BeginInit and EndInit only as explicit ISupportInitialize members. If so, `this.itemDataBindingSource.BeginInit()` cannot be resolved and the build fails.

I'll cast the field to System.ComponentModel.ISupportInitialize at both calls. That is the form the designer itself writes, and other forms in this project already use it. I could delete the two calls, but then the binding source would react to property changes in the middle of setup. Changing the field's declared type would also break the designer. Both calls need the cast so BeginInit and EndInit stay paired. A test should check that the project compiles, and that the form opens and fills dgItemList from the binding source as it did before.